The Access test helpers build SQL by pasting values straight into the query text: table names in the sqlite_master and pragma_table_info checks, and the jockey code in the KolKishuSeiseki count. This is fragile, because a value containing a quote would break the statement. It is also out of step with the rest of the test suite, which is moving away from interpolated literals. The tests should compare against these values with the values passed separately from the SQL text. What the tests check must stay exactly the same.

Right now the private Query helper in these Access tests opens a SQLiteConnection to the .mdb file with FailIfMissing, sets CommandText to whatever string it is given, and reads every row into a list of object arrays. Count wraps Query and converts the first cell to long. Callers that need a value in a WHERE clause concatenate it into the SQL. The table-existence loop does this with `name = '" + name + "'`, the repair test does it inside `pragma_table_info('" + table + "')`, and the jockey-results test does it with `KISHU_CODE = '01234'`.

That works only while no value holds a quote, and it mixes data into the statement text. Other test files in this change are also removing literals built from values. The Setup helper now picks between two fixed sqlite_master queries instead of pasting in the type. The Ketto helpers fetch all rows and filter them in C#. Here I have a direct SQLiteCommand, so I can bind the values properly.

I'll give Query and Count a trailing `params object[] values`. For each value I add a `SQLiteParameter` carrying only the Value, and I put positional `?` placeholders in the SQL. Because the array is params, every existing caller that passes no values still compiles and behaves as before: the loop adds nothing. Count simply passes its values on to Query. I prefer positional parameters over named ones because the calls are short one-liners, and order is obvious from the argument list.

One caveat: only values can be bound, not identifiers. So `"SELECT COUNT(*) FROM " + codeTable` and `"DELETE FROM " + codeTable` have to keep their concatenation, and I leave them alone. `pragma_table_info(?)` is different, because the table-valued pragma function takes the table name as an ordinary argument, so binding it there should be fine. The sqlite_master `name = ?` comparison is a plain string compare. The value "01234" must go in as a string so the leading zero survives and it matches the stored text. Passing a C# string gives that.

The assertions themselves do not change: one table per name, the restored HENKOMAE_HASSO_JIKOKU column, and two KolKishuSeiseki rows for the jockey. So the test run should pin down that the bound versions still return the same counts as the literal versions did. If the parameter binding were broken, these counts would come back as 0, and the tests would fail loudly rather than pass by mistake.